The keyboard handling in the HTML editor control refers to Windows virtual-key codes as bare numbers such as 0xA1, 0xA3, 16 and 17. Comments next to them explain what they mean, and some of those comments are misspelled. This makes the Ctrl+Shift paste handling, the left/right Shift text-direction shortcuts and the pressed-key counting hard to read and easy to get wrong. I want these spots to name the keys they mean, using the standard key names the framework already provides. Keyboard behavior must stay exactly as it is now.

Right now the key handling uses raw virtual-key numbers. The Ctrl+Shift+V branch calls Win32.GetKeyState(0xA1) and GetKeyState(0xA3) to decide whether plain paste runs. It runs unless Right Shift is down and Right Ctrl is up. The direction-marking code checks the 0x8000 bit of GetKeyState(0xA1) for RTL and GetKeyState(0xA0) for LTR. countPressedKeysWithoutCtrlShift fills a 256-byte array from GetKeyboardState and zeroes indices 16, 17 and 0xA0 through 0xA3. Each of these depends on a comment to say which key is meant. Four of those comments are sloppy ("VK__LSHIFT", "VK__RSHIFT", "VK_LCONTROl", "VK_RCONTROl"), and the ones in the Ctrl+Shift+V branch and the direction block exist only to decode the numbers.

The System.Windows.Forms Keys enum already defines these values. Its members are ShiftKey = 16, ControlKey = 17, LShiftKey = 0xA0, RShiftKey = 0xA1, LControlKey = 0xA2 and RControlKey = 0xA3. I plan to cast them to int where GetKeyState is called and where the array is indexed. Keys is already used in this file (e.Modifiers, Keys.V), so nothing new needs to be imported. I also considered defining private VK_* constants or a small enum inside the control. I'm not doing that, because it would copy values the framework already names. I avoid Keys.Shift and Keys.Control on purpose: those are the modifier flags (0x10000 and 0x20000), not virtual-key codes. Casting one of them to int would make GetKeyState check the wrong key and would index far outside the 256-byte array. I take the same care with ShiftKey versus LShiftKey, because the generic and side-specific codes are different entries in the array and all six have to stay cleared.

Once the names describe themselves, the comments that only translate hex into key names can go. I'll keep the parts that explain behavior: GetKeyState being negative while a key is down, paste falling through to the direction handling, the switch happening in OnKeyUp, and bit 0x80 in the keyboard state. The sign test (>= 0 / < 0) and the & 0x8000 masks stay as they are. Only the key arguments change.

Because the casts evaluate to the same integers, behavior is unchanged. Tests should pin this down. Ctrl+Shift+V with Left Shift should paste. Right Shift plus Right Ctrl should paste. Right Shift with Left Ctrl should not paste and should fall through to RTL marking. Left Shift should mark LTR only when countPressedKeysWithoutCtrlShift returns 0. A simple assertion can also check that the six Keys members equal 16, 17 and 0xA0–0xA3.